The Swish payment plugin has several misleading or misspelled names. In ResolveViewPathHelper the view-path logic uses a parameter spelled `viewname`. A local variable carries an underscore prefix as if it were a field. It also reads a PluginLog constant whose name contains the typo "Deafult". Elsewhere, a variable holding a controller name is called `routeShipping`, and a debug helper is called `DebugSettings`. These names make the code harder to read and search. The goal is consistent, correctly spelled, descriptive names throughout, with no change in behaviour: views must resolve from the same folders in the same order.

Today GetViewPathAsync appends ".cshtml" when it is missing and hands off to GetThemesPathAsync. That method resolves the working theme name, builds a cache key from THEMES_PATH_CacheKey, the theme and the file, and caches the resolved path. It tries the Themes folder with the theme subfolder first, then the Themes folder alone, then the Views folder with the theme, and finally the Views folder alone. The problems are only in naming. `viewname` breaks camel case. `_staticCacheManager` is a local that looks like an injected field. `SwishPaymentViewPath_Deafult` is misspelled and does not match the style of its sibling `SwishPaymentViewPath`.

I'll rename the parameter to `viewName` and the local to `staticCacheManager`. I'll rename the constant so it reads like its sibling while keeping its value, Folder + "Views". Keeping a misspelled alias next to it is not worth it. It is a plain const, so every reference has to change at the same time, and the helper's two uses are the ones I know of. I still need to search for any other uses. The value stays the same, so the fallback order and the cache keys do not change, and existing cached entries stay valid.

While I'm at it, I'll rename the view component's `routeShipping` to `controllerName`. It holds RouteData's Controller value, not anything about shipping. I'll change its debug label to match. The controller's `DebugSettings` becomes `LogDebugAsync`, which matches the view component. I'll also drop the redundant `SwishApiClient.` qualifier on HttpCallResult, which probably resolves unqualified in that scope. I need to confirm that it compiles. A test should pin down that a view present only in the Views folder still resolves, and that a file name without ".cshtml" gets the extension.